Several small faults in the web service helper. Device-registration error messages never arrive because the wrong XML node is read. Serialising a missing document throws. A request to a server that never answers blocks the caller until the timeout. An Ixnezo tag like ":IXNEZO:" with no closing colon after the server ID is parsed as if it had one. Each should fail gently.

In CheckDeviceRegistered the error text is read from "/ScannerDevice/Result/ErrorMesage". That path is misspelled, so errorMessage always falls back to "". It should read ErrorMessage. The XML-to-string helper calls doc.WriteTo unconditionally and throws on a null document. A null-conditional call returns an empty string instead, which is simpler than guarding every caller. The request core returns a task, but it calls the synchronous GetResponse, so the caller sits on a silent server for the full pTimeoutMs. Awaiting GetResponseAsync hands control back at once. I still need to check that the timeout and the existing error path (the one that yields the card-scan error message) still apply to the async call. A test should start a listener that never replies and assert that the call returns in well under a second. Awaited, the call should carry the card-scan error message.

The card-data branch only checks Contains(":IXNEZO:") and then assumes a second colon follows the prefix. It needs a check for a colon at index 8 or later before it strips and splits. The Contains check already guarantees at least 8 characters, and a search starting exactly at the end gives -1, so a bare prefix is handled. ServerIDFromURL needs the same guard.